The protection-type handlers for the exclusive-area and IRV grids in the ECU configuration presentation code are hard to read and maintain. Variables called "Grid" actually hold grid columns, each handler fetches an interrupt-blocking column it never uses, some lookups cast the view to GridView where other lookups do the same thing without the cast, and the OS-resource lookup has a misspelled lambda parameter. Please clean this up so the code says what it does. Nothing users see should change: the resource column must stay editable or locked, and be reset, exactly as it is now.

There are two SelectedValueChanged handlers, reposExclusiveProtectionType and reposIvrProtectionType, plus a focused-row handler that branches on sender. All three follow the same pattern. They look up the resource column from the view. They read the EnumWrapper from the combo's EditValue or, on a focus change, from the protection cell. If the wrapped value is OsResource (exclusive area) or ExclusiveAreaResource (IRV), they make the column editable. Otherwise they lock it. In the value-changed handlers, when a previously editable column gets locked, the cell is also reset to reposResource.Items[0], or to null if the list is empty. The value-changed handlers then write the chosen item back to the protection cell by SelectedIndex.

Most of the noise comes from the names. The variable resourceGrid holds a GridColumn, not a grid, so every AllowEdit line reads wrong. I'll rename it to resourceColumn throughout. The variable selectedExclusiveArea doesn't hold an exclusive area at all. It holds the selected protection value, so I'll call it selectedExclAreaProt to match selectedIrvProt on the IRV side. In the OS-resource query near the bottom of the file, the lambda parameter osRescource is just misspelled. Renaming it to osResource only touches that lambda.

Each handler also looks up interruptBlockingGrid, from exclAreaInterruptBlocking.FieldName or ivrInterruptBlocking.FieldName, and never reads it. I'll drop those lookups. They are plain indexer reads on the view's Columns, so removing them shouldn't change behaviour. Afterwards I still need to check whether exclAreaInterruptBlocking and ivrInterruptBlocking are used anywhere else in the class or its designer part. If they are, they stay. If they aren't, that is a separate decision and not part of this cleanup.

The casts to DevExpress.XtraGrid.Views.Grid.GridView on the protection-column lookups are redundant. The same methods already call exclAreaGridControl.View.Columns[...] and irvAccessGridControl.View.Columns[...] without a cast for the resource column, so the view's declared type already exposes Columns. Removing the cast keeps the call the same and makes the two lookups in each method consistent. I could have gone the other way and cast everywhere, or pulled the view into a typed local. Either would add ceremony when the uncast access already compiles and is used right next to it.

I'm deliberately not touching the logic. The comparisons, the "only reset when it was editable before" guard, the Items.Count check, and the SelectedIndex write-back all stay exactly as they are. Merging the two near-identical handlers into one shared helper is tempting, but the mechanism enums and grids differ. That would be a structural change, and it deserves its own review rather than riding along with renames.

A test should confirm that behaviour is unchanged. Selecting OsResource on an exclusive-area row should make the resource column editable. Switching away should lock it and reset the cell to the first reposResource item, or to null when there are no OS resources. The IRV grid should behave the same way with ExclusiveAreaResource. Moving focus between rows should set AllowEdit according to each row's protection cell. A build is the main check for the cast removal and the renames.